The printer's module context is exposed as a public property named `_module`. It looks like a private field, but callers in static analysis set it through object initializers. The name breaks the usual conventions for public properties and reads like an internal detail. I want it properly named and the affected callers updated. The misleading `fact` parameter name on the literal-printing method should also be cleaned up, with no change in behaviour.

Right now `ProgramPrinter` has a public auto-property `_module`. `append(Module, ...)` sets it, and the rule-printing code reads it to fill the `Module` name on the `ExprPrinter` it builds for a rule body. The static analysis code also sets it directly with `new ProgramPrinter(true) { _module = StartingModule }` when it formats error messages for bad bound variables, missing variables and mismatched definitions. The underscore prefix suggests a private field, yet it is part of the public surface, so I'll rename it to `CurrentModule`. Making it private isn't an option, because the analysis code really does need to set it from outside, and adding a constructor parameter would widen the change for no gain. The null check used when building the body printer stays the same. Every external assignment has to move to the new name, which means the five initializer sites in the analysis class. I'll probably search the project for any other `_module` uses too.

I'm also renaming `appendLiteralNoEnd`'s parameter from `fact` to `literal`, because the method handles any `Literal`, not only facts. Both are pure renames, so printed output must not change. A test should print a rule with a body, with and without the module context set, and compare the text before and after.